The reminder report's GetValue handlers cast their own text components to StiText before reading TextFormat, as in ((StiText)Texte1).TextFormat, even where the field is probably already typed as a text component. That noise repeats across the due date, document date and amount columns. The aim is cleaner handlers that print the same formatted values as today.

Each handler, such as Texte1__GetValue or Texte3__GetValue here and Texte23, Texte19, Texte6, Texte8 and Texte5 elsewhere, formats its value through the component's own TextFormat. The due date goes through Texte1's format and the document date through Texte3's. Each one first casts the field to StiText. If the fields are declared as StiText, which I still need to confirm in the field declarations, that cast changes nothing and only adds clutter. If any field is declared as a broader type, dropping its cast will not compile, so the build will catch it.

I want to keep the behaviour exactly as it is. CheckExcelValue, the Format calls with their decimal counts, and the comments saying the printed date depends on the designer's TextFormat all stay. This is only a cleanup, so I apply it the same way in both files and do not restructure the handlers. A test should render a reminder and check that the due date, document date and amount columns print exactly as before. It should cover a multi-decimal currency and a home-currency column.